Several methods in the console command router and in the Lua data-access helpers store a value in a single-use local and return or assign it on the next line. This adds noise. Please collapse these into direct expressions so the code is shorter and easier to scan. Behaviour must stay exactly the same.

In ConsoleCommandRouter, the command dispatch puts ConsoleCommandsRepository.Instance into a local named repository and calls ExecuteCommand on it once. The time-scale handler converts args[0] into a local float and then assigns it to Time.timeScale. The LuaFramework helpers follow the same pattern. They cast or convert the first element returned by Util.CallMethod into a LuaTable, int or object local and return it straight away, converting the object to a string. In GetLocalizedSkinThemeName the local is returned unchanged, and in the generic member lookup it is cast to T on return. None of these locals is used anywhere else.

I'll inline each one at its single use. That keeps the same calls, casts and conversions, in the same order. I won't extract a shared helper for the repeated Util.CallMethod pattern, because that would change structure rather than just trim it. Exceptions still come from the same places: a bad cast, an out-of-range index, or a Convert failure on bad input. Existing callers and tests should pass unchanged. Checking that setting the time scale still returns OK and that a wrong argument count still returns "need 1 param" covers the router.